The update journal store validates journals against bare numbers: schema version 2, a release-id length of 64, 50,000 files, and a 4 GiB per-file size cap. The manifest validator and the installed-state store repeat the same numbers independently, so a change to one limit can silently leave the journal accepting or rejecting different data than the manifest it records. The journal should enforce exactly the same bounds as manifests, from one shared source. The long fully qualified type names scattered through the file should also go, so it reads cleanly. Behaviour should not change.

Right now `Validate` in the journal store checks `journal.SchemaVersion != 2`, `ReleaseId.Length > 64`, `Files.Count > 50_000`, and `ExpectedSizeBytes > 4L * 1024 * 1024 * 1024`. Each of these mirrors a rule the manifest side also enforces. The signed manifest validator has its own literal 64 and 50000, and the installed-state store has its own 50_000. Nothing ties them together. If someone raised the manifest file-count ceiling, a valid manifest could produce a journal this store then rejects as "too many files", and recovery would break on data the launcher itself wrote.

The root cause is duplication, so the fix is to point all of these checks at named limits in the manifests namespace. I'm using `ManifestLimits.MaxReleaseIdLength`, `ManifestLimits.MaxFileCount` and `ManifestLimits.MaxFileSizeBytes`, which the manifest validator and the state store will reference too. The schema version is different: the journal has its own format, and its version is not the manifest's schema version. So it belongs on the journal type itself, as `UpdateJournal.CurrentSchemaVersion`. I could have put every number into one big constants class. That would wrongly suggest the journal schema moves in lockstep with the manifest schema, so I keep the journal's version local.

Comparison semantics have to be preserved exactly. Every check uses strict greater-than, so a journal with exactly the maximum files, a release id of exactly the maximum length, or a file of exactly the maximum size is still accepted. Negative expected sizes are still rejected. `ExpectedSizeBytes` is a long, so the size limit should be a long constant equal to 4 GiB. That keeps the arithmetic from changing type or overflowing. The existing error message strings stay as they are.

Alongside this, I'm adding `using Cyvaria.Launcher.Update.Manifests` and replacing the fully qualified `Cyvaria.Launcher.Core.IO.SafePath`, `Cyvaria.Launcher.Core.Errors.PathSecurityException`, `ManifestVersion` and `ManifestChannels` references with short names. The file already imports Core.Errors and Core.IO, so those long forms were just noise. I need to check that no type in `Cyvaria.Launcher.Update` shadows `SafePath`, `ManifestVersion` or `ManifestChannels`. That kind of shadowing is probably why the long forms existed in some places. The same cleanup applies to the installed-state store and the transaction manager, which need their own using directives.

The new constants must actually exist with matching values. That means `ManifestLimits` carries the release-id, file-count, file-size, lifetime and clock-skew values the validator now uses. `SignedManifest` needs `LegacySchemaVersion` and `ComponentSchemaVersion`, and `UpdateJournal` gets `CurrentSchemaVersion` equal to 2. Any journal writer that stamps a schema version should also use the constant, so writing and reading can't drift apart.

Tests should pin the boundaries on both sides of each limit. A journal with `MaxFileCount` files validates and one more fails. A release id at `MaxReleaseIdLength` passes and one character longer fails. An expected size equal to `MaxFileSizeBytes` passes and one byte over fails. A schema version other than `CurrentSchemaVersion` is rejected with "Unsupported journal schema version." A consistency test should also assert that a manifest accepted at the limits yields a journal the store accepts.